The topbar sidebar's file does not build. It refers to the message box type through the WorkBook.Client.Helper namespace, both in its alias and in the warning raised when loading the mail configuration fails. That type is expected under WorkBook.Client.Controls. The warning still has to show the missing rich-text-editor configuration message, with the error appended, at Warning level.

Today the file aliases MessageBoxType to WorkBook.Client.Helper.MessageBoxType. The mail-configuration load handler in WorkBook.Client.Controls.Sidebars.Topbar also spells out Helper.MessageBoxType.Warning in full when loadOperation.HasError is true. The Helper path is probably not where the type is found, so both references fail. The fix is to point the alias at WorkBook.Client.Controls.MessageBoxType. Then the handler can use the alias, MessageBoxType.Warning, instead of a second fully written reference. That leaves the type named in one place, so it can't drift again. I could instead qualify the call site with the Controls namespace, but that keeps two spellings of the same type.

Nothing else in the handler changes. It still shows the missing-RTE-config message, two newlines and loadOperation.Error.Message with "WorkBook" and MessageBoxButtons.OK, and it still calls MarkErrorAsHandled. Other files that use the old Helper path may need the same fix; that still needs a look. WorkBookMessageInputBox.Show must accept this enum type, which I should confirm. A check should make sure the file compiles and that a failed load shows a Warning-style box and marks the error as handled.